On the new-prescription form, under Mono, the detail grid does not show prescription lines as they are added, and the first line added leaves the grid without a current row. A doctor then cannot pick a line in the grid to remove it. The grid should always show the current lines, and the line picked should be the one removed.

Right now the add-line handler works out the next LineNumber, appends a row to _prescriptions.t_PrescriptionDetail with Addt_PrescriptionDetailRow, and calls ShowSumTotal. The remove handler deletes the row at the grid's index and recomputes the total. Both rely on dgdDetail following its bound table. Mono's read-only DataGrid does not pick up new rows in that table. Worse, when the first row goes into an empty table, the grid is left with no current row and never gets one. After that, setting CurrentRowIndex cannot select a line, and removal works off a stale view.

My fix is to unbind the grid with SetDataBinding(null, "") before adding the row, then bind it back to _prescriptions/"t_PrescriptionDetail" afterwards. The grid then rebuilds from a table that already holds the row, so the empty-to-first-row case goes away. After Delete I also rebind, so the grid drops the deleted line. Refreshing the currency manager would be lighter, but it probably does not fix the stuck current row. A test should add two lines with different medicines, set CurrentRowIndex to 1, and remove it. It should then check that one row remains, that it is the first medicine, and that the sum label shows its total.